The Demands menu commands (Set Period, Copy Acreage, Find Empty Demands, Acreage Report, CIR Report) prompt through their own private input dialog. The ET Toolbox commands use a different, separate prompt. The result is two pieces of code that build labelled-input dialogs with OK and Cancel, and they can drift apart in look and behaviour. I want every such prompt in the main window to come from one shared implementation. Demands prompts must keep their current labels, defaults and ranges, including offering today's year when the project has no demands yet.

Today each Demands handler creates a nested `DemandsInputDlg` form. It adds rows with `AddYear`, `AddChoice` or `Add`, then calls `Ask(this)`. That class lays each label and control out in its own row, fixes control width at 150, and appends OK and Cancel. It returns true only on `DialogResult.OK`. Elsewhere, probably in another part of the same form class, the ET Toolbox commands build controls with `YearBox` and `ReachCombo`. They pass parallel arrays of labels and controls to `AskETT`. So the same idea exists twice, and only the demands copy knows how to build a drop-down choice or how to handle a missing year.

I want one helper that the whole form uses. The ET side already has the more general shape: the caller builds the controls freely and hands over labels and controls together. That shape also copes with a folder text box or a tall list box. So I'll rename `AskETT` to a neutral `AskInputs` and update its four ET callers. I'll delete `DemandsInputDlg` and have the demands handlers build their controls first, then ask. The other option is to keep `DemandsInputDlg` and move the ET prompts onto it. I'm not doing that, because its fixed 150-pixel width and row-by-row `Add` calls suit the ET list box and folder box less well than the array form.

Two things from the demands dialog have to move into the shared helpers. `AddYear` falls back to `DateTime.Today.Year` when the given year isn't positive, because `GetStartYear`/`GetEndYear` return -1 when there are no demands. The current `YearBox` assigns the value directly, and -1 is below its Minimum of 1900, so a NumericUpDown would throw. I'll move the fallback into `YearBox`. The ET callers already pass today's year, so they behave the same. The second thing is `AddChoice`. It becomes a static `Choice(params string[])` that makes a drop-down list and selects index 0. I'll use it in the ET Build Projected ET prompt too, which currently builds its mode combo by hand.

For edge cases: `Choice` still sets `SelectedIndex = 0`, which throws on an empty list, just as `AddChoice` did. The CIR crop list always has "(all crops)" inserted first, so it is never empty. The month boxes are plain NumericUpDowns whose Minimum and Maximum are set after creation. Raising Minimum to 1 pulls the default value up to 1, and the end month is set to 12, as now. Copy Acreage's target default is `GetEndYear() + 1`. Without demands that is 0, which the fallback also maps to today's year. The CIR prompt has eight rows, more than any ET prompt today, so I still need to check that `AskInputs` sizes the dialog to its row count rather than to a fixed height.

Cancel handling has to stay intact. Set Period, Copy Acreage, Find Empty Demands and CIR Report return early when the prompt returns false. Acreage Report writes only when it returns true. Each of those conditions moves to `AskInputs` unchanged. Because I'm renaming `AskETT`, I need to search the project for any other callers so nothing is left referring to the old name.

A test should pin down four things. First, with no demands loaded, every year box opens on the current year instead of failing. Second, with demands loaded, the boxes show the project's start and end years, and the Copy Acreage target shows the end year plus one. Third, Cancel leaves the project untouched. Fourth, OK passes the chosen years, months and combo selections to `SetPeriodForDemands`, `AddAcreageData` and the report writers. On the ET side, one quick check should confirm that its prompts still show and return their values after the rename.